The business classes use several different names for the same two operations on the shared managers. Building a field descriptor is called one thing in some classes and something else in others, and loading a lookup table into the DataSet has yet another set of names. Anyone writing or reviewing a new business class has to guess which call is current, and the old names suggest behaviour they do not have (for example, "add" when nothing is added). I want this recruitment class to use the single agreed name for each operation, matching the other modules, with no change in the fields or lookup tables it loads.

Right now LoadFields in this recruitment class clears FieldCollection and fills it with nine entries, TDate, Effective_Date, Code, Position_ID, Branch_No, Application_No, Remark, Status_ID and User_ID, each from FieldManager.AddField with the table name, a DbType and the flag 1 == 1. LoadOtherDm checks whether Dm_Position, Dm_Recruitment_Round and Dm_Recruitment_Round_Position_Status already exist in the DataSet. It loads each missing one through TableManager.LoadSimpleDm with its key and name columns.

The trouble is naming, not behaviour. Other classes do the same job with GetField or AddField for descriptors, and with AddTable, LoadOtherTable or LoadSimpleDm for lookup tables. The managers are being settled on GetFieldInfo for the descriptor and LoadLocalizedTable for the lookup load, and the other business classes are moving to those names at the same time. "AddField" is misleading here: the result is returned and the caller adds it to its own collection. So this class should call GetFieldInfo in all nine places and LoadLocalizedTable in all three lookup loads.

I am keeping this to a straight rename at the call sites. I will not touch arguments, ordering or guards. The 1 == 1 flag is an odd way of writing true, and the ASSET_V2 class writes true directly, but changing it adds noise to a change meant to be mechanical, so I leave it. The unused ftstable locals stay for the same reason. I could instead keep the old names as thin aliases on the managers and leave this file alone. That would keep the confusion the rename is meant to remove, and other modules are updating their call sites directly anyway.

The real risk is whether the new manager methods behave exactly like the old ones for these inputs. I have not checked that GetFieldInfo accepts the same table name, field name, DbType and boolean and returns an equivalent FieldInfo for these columns. That still needs a look, and so do the AnsiString fields Code, Branch_No and Application_No. LoadLocalizedTable also needs checking. Its name suggests it may pick a language-specific display column, so I need to confirm how it treats Position_Name, Recruitment_Round_Name and Status_Name. If it appends a suffix or looks for a localized variant that these tables lack, lookups would come back empty. The IndexOf guards stay in place, so repeated LoadOtherDm calls still skip tables that are already present.

Beyond this file, the old method names probably remain in use in other classes not yet converted. Before any old name is removed from FieldManager or TableManager, every caller in the solution needs to be found and updated, or the build breaks. Whether the old names are being deleted or kept for now is not something I have confirmed, and it decides how urgent the sweep is.

A test should check that LoadFields still produces exactly nine FieldInfo entries in the same order, with the same names and DbTypes as before. It should check that LoadOtherDm adds the three lookup tables with the expected key and display columns on the first call. A second call on the same DataSet should not reload or duplicate them. I would also check that a form bound to Position_ID or Status_ID still shows the names, since that catches any difference in how LoadLocalizedTable chooses its display column.